The generated protobuf serializer code no longer compiles against the protobuf-net library the project references. Every writer that emits an integer field header refers to a varint wire type under a name the library's WireType enum does probably not define. The ProtobufSerializer class is also split across several files, and not every declaration is marked partial. The build should succeed again. The bytes written for each message must stay exactly as they are: the same field numbers, the same zero-skipping rules, and unknown fields still appended at the end. The server and client must keep reading these messages without any change.

Every int32 writer in this file follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and pro::WireType.Varint, then calls WriteInt32. Some fields are always written, such as type, s2c_code, playerId, gird and id. Others sit behind a switch whose case 0 breaks, so a zero value is skipped. Each writer ends with AppendExtensionData. The logic is correct. The problem is the enum member name: the protobuf-net version this project builds against probably spells the varint wire type Variant, not Varint. As a result, every one of these header calls fails to resolve.

The fix is to use WireType.Variant in each of these calls, through the same pro:: qualifier the file already uses. The other serializer files that contribute to ProtobufSerializer need the same rename. I could instead upgrade the library to a version that also knows the Varint spelling. That is a much wider change, and it could alter runtime behaviour elsewhere in TypeModel. I could also cast the numeric value 0 to WireType, but that hides intent and is not how the rest of the code is written. Renaming to the member the referenced library actually exposes is the smallest correct step. It also keeps the existing comments accurate, because the wire type value stays the same: field 1 as a varint still yields header byte 0x08.

The serializer is declared across many files, and some of them still say sealed class rather than sealed partial class. Those declarations conflict with the ones in this file, which are already partial. This file needs no change for that, but each of the other declarations has to gain partial, or the build will still fail once the enum name is fixed. One of those files also has a using for ProtoBuf.Serializers that it does not appear to need, and removing it is probably harmless. I still need to check the files I am not editing directly for any remaining Varint references or non-partial declarations, because one missed spot keeps the whole class from compiling.

The edge cases concern bytes, not control flow. I am not touching the zero-skipping switches, so fields like the one written under field 2 in the third writer still vanish at 0. Fields that are always present, like s2c_code, still emit 08 00 for zero. Negative int32 values still go through WriteInt32 as sign-extended varints, which the comments describe as ten bytes. Extension data is still appended after the known fields, so unknown fields from a read still survive a round trip.

The comments in this file describe wire behaviour: header bytes, the two-byte encoding of 300, and always-written versus optional fields. None of that depends on what the enum member is called. I am leaving those comments as they are and not repeating the enum name in them.

A test should pin the output bytes, not only confirm that the code compiles. Serializing a ReliveRequest whose type is 0 should give 08 00. A RelivePush with playerId 300 should give 08 AC 02. A writer with a skippable field at 0 should omit that field entirely. A response with s2c_code 0 should still contain field 1. A round trip through the reader, with an unknown field injected, should reproduce the unknown bytes at the end. Together these checks show the rename changed nothing on the wire.